The zone selection activity no longer builds against the current shared settings and service APIs. It still refers to the merge option, the quality levels and a black/white list service parameter by names that are out of step with what the settings loader and neighbouring activities now use. The attachment conversion step also asks for a conversion format that does not match the PDF target the document review activity asks for. The activity should compile again and keep its behaviour: merge only when merging is enabled, apply list changes as before, and use the same quality tiers.

The activity calls MergeAllFields whenever settings.MergeZonesLogic differs from a "no merge" value, and it names that value NoMerge. The settings loader, when it maps the legacy IsMergeZones flag, now uses MergeZonesLogic.NoMerging and MergeZonesLogic.MergeWithBlackListBeforeAfter. So the comparison has to use NoMerging. Otherwise the activity either fails to compile or compares against a name that is not the real no-merge member. The whitelist and blacklist paths call bwListService.ApplyTempBwListChanges with the named argument isInitialISOCall: false. The parameter is now called unconfidentOnly, so the named argument must follow it. I keep the value false, which keeps the current meaning of "apply all collected changes after each run".

The export quality switch and the retry fallback use ValidationExportQuality.HIGH, MEDIUM and LOW. The members are now High, Normal and Low. I map them one to one, with MEDIUM becoming Normal. Each case keeps its body: quality 80 with JPEG for High; quality 50, resample to 200 and JPEG for Normal; quality 10, resample and 1-bit depth for Low. After the last failed try, the fallback still drops to Low.

The conversion settings currently set GeneralSettings.ConversionFormat to ConversionFormats.All. The document review activity moves to ConversionFormats.Pdf, so the conversion enum probably uses Pascal-case members now. I set Pdf here too. That keeps both activities on the same format for the archived media they build. I could look for an All-like member, but PDF is what the downstream validation pages expect, so I choose Pdf on purpose rather than as a rename. Any other caller of these enums and of ApplyTempBwListChanges still needs a look, since a missed one fails the build.

For tests, I want a few things pinned down. A setting of NoMerging must skip MergeAllFields, and MergeWithBlackListBeforeAfter must trigger it. The legacy IsMergeZones=false must still load as NoMerging. Each quality tier must produce the expected compression and depth. The retry loop must fall back to Low on its final attempt. The conversion settings must request Pdf.